The ENAPI command enum members are named inconsistently. Some carry an ENAPI_ prefix and some don't. Get and set operations are marked in different ways, or not marked at all. Examples are INTERNAL_SUPPRESSION_TIMER, ENABLE_TRANSPORTTYPE_TEMPLATE and ENAPI_GET_VIF. The query objects should use one clear naming scheme, so that readers can tell which command each request sends and which response it expects.

The internal suppression timer query builds its request with EnapiExtentionTable3Command.INTERNAL_SUPPRESSION_TIMER and zero data bytes. In ProcessResponse it validates against the same member and reads one byte into SuppressionTimer. The name gives no sign that this is a read, or that it belongs to the ENAPI command set. That doesn't match the renamed members in the other query objects, such as ENAPI_GET_TRANSPORT_TYPE_TEMPLATE and ENAPI_SET_CUSTOM_METER_SUPPRESSION_TIMER. Because this query only reads, I'm renaming its reference to ENAPI_GET_INTERNAL_SUPPRESSION_TIMER in both GenerateRequest and ProcessResponse. Request and expected response have to stay on the same member.

This is a rename only. The enum declaration has to change alongside it, and the underlying numeric command value must not move. The other files that use these members need the same treatment: the transport type template, VIF, suppression timer index, UART output mode and custom meter suppression timer queries. Any other references elsewhere in the project still need a look, because the build will break on anything missed. A test should pin down that the request bytes and the accepted response command come out identical before and after the rename, and that the single byte still decodes to EnapiInternalSuppressionTimer.